The DTS package setup code sets many package, step, task and transformation properties from bare numbers, such as the priority class, isolation level, execution status, fast-load and exception-file options, and ForceSourceBlobsBuffered. Anyone reading it has to look up what 2, 3, 4 or 4096 mean for each property, and a wrong value would be hard to spot in review. The same pattern appears in several package classes. The settings should read as their named DTS enum members, and every package must behave exactly as it does today.

Right now the package builder configures goPackage with numeric casts: PackagePriorityClass is (DTSPackagePriorityClass)2, LineageOptions is (DTSLineageOptions)0, TransactionIsolationLevel is (DTSIsolationLevel)4096, and RepositoryMetadataOptions, LogServerFlags and PackageType are each a cast of 0. The step gets ExecutionStatus (DTSStepExecStatus)4 and RelativePriority (DTSStepRelativePriority)3. The data pump task gets FastLoadOptions (DTSFastLoadOptions)2 and ExceptionFileOptions (DTSExceptionFileOptions)1. Each of the five transformations sets ForceSourceBlobsBuffered to a plain 0, which compiles only because C# lets the literal 0 convert to any enum type. All of it works, but none of it says what it means.

The fix is to write each value as the member of the DTS interop enum that it already equals. That gives DTSPriorityClass_Normal, DTSLineage_None, DTSIsoLevel_ReadCommitted, DTSReposMetadata_Default, DTSSQLStgFlag_Default, DTSPkgType_Default, DTSStepExecStat_Completed, DTSStepRelativePriority_Normal, DTSFastLoad_CheckConstraints, DTSExcepFile_SingleFile70 and DTSForceMode_Default. This is meant as a pure readability change, so before I swap each one I need to check that the member's underlying value in the interop assembly matches the number it replaces. The two I most want to confirm are ReadCommitted against 4096 and Completed against 4. If any number does not match a single member, leaving the cast is better than picking a name that changes behaviour. I am not adding constants or helpers of my own, because the interop library already names these values, and a second set of names could drift from it.

Some numeric settings should stay as they are. TransformFlags = 63, TransformPhases = 4, DataPumpOptions = 0 and InMemoryBlobSize = 1048576 are probably typed as plain integers or are bit combinations with no single enum member. Forcing names onto them would either fail to compile or need an OR of several flags, which is less clear than the number. FirstRow and LastRow are boxed objects and also stay. This file refers to the enum types without the DTS. prefix, so a using for that namespace is probably already in effect. I will write the new names the same way, and I will check that DTSForceMode resolves without a qualifier here.

The comments next to these settings, about FailOnError making tracePackageError the only failure report, the connection ID used by SourceConnectionID, and TaskName matching the custom task's Name, do not depend on the enum values. They stay as they are.

The same literals are used in the sibling package classes in this namespace. Those files spell the type as DTS.DTSForceMode, so I will update them together with the same member names. That keeps every package generator consistent, so no file is left mixing casts and names.

For a test, the important point is that nothing changes at runtime. I would build each package and check that the properties still hold the same underlying values as before: PackagePriorityClass at 2, TransactionIsolationLevel at 4096, ExecutionStatus at 4, RelativePriority at 3, FastLoadOptions at 2, ExceptionFileOptions at 1, and ForceSourceBlobsBuffered and the zero-valued options at 0. A clean compile also confirms that every member name exists on the referenced interop types. If the packages can be saved, comparing the saved output from before and after would be a stronger check.